The ADVEDITLib interop classes do not match the interfaces they are meant to implement. AdvNumEdit and AdvLED declare their events, such as ValueChanged, ValueChanging, Click and MouseMove, but the matching classes do not, and the LED class lacks the LEDBackColor colour property that IAdvLED now declares. The class file also calls Finalize directly from its cleanup method, which C# does not accept, so the library does not compile. The goal is that these classes build and expose the full event and property surface. Clients can then subscribe to control events and set the lamp colour as an OLE colour.

The first class in this file, the numeric edit, declares AboutBox and its other methods but no events. The coclass interface AdvNumEdit derives from both IAdvNumEdit and _IAdvNumEditEvents_Event, and the class probably implements that interface. So the class has to declare every event in the event interface: ValueChanged, ValueChanging, Error, IncDecButtonClicked, the three key events, the mouse events, Click and DblClick. The LED class at the end of the file has the same gap with the nine _IAdvLEDEvents events. It is also missing LEDBackColor, which IAdvLED now declares as a uint with the stdole.OLE_COLOR alias at DispId 1. I am declaring all of these as virtual extern members, following the existing methods, because the runtime supplies the bodies for a COM-imported class. The LED property copies the interface's DispId, ComAliasName and In attributes exactly, so the two declarations match.

The second problem is the cleanup method, which calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so the file does not build. The obvious fix is to move the finalizer body into a shared helper that both paths call. I would rather not reshape the finalizer here. Getting object.Finalize through reflection with NonPublic | Instance binding and invoking it on this keeps the current behaviour: invoking a virtual method through reflection dispatches to the most-derived override. If the class has no override of its own, the call reaches object.Finalize, which does nothing. GC.SuppressFinalize still runs afterwards, as the comment next to it intends.

There are two edge cases. First, anything the finalizer throws now arrives wrapped in a TargetInvocationException instead of directly, which a caller catching a specific type would notice. Second, the NumEdit events are not declared in alphabetical order; the order does not affect binding, but each event's name and delegate type must match the event interface. Other parts of the same effort need attention too: the AdvAILib class gains its properties and events, AdvGraphLib's interface gains its properties, and the new file supplies the coclass and event-provider declarations. I still need to check that the remaining classes in this library compile after these changes.

A test should at least build the assembly. It should then check through reflection that each class implements every member of the coclass interfaces it claims, including every event of _IAdvLEDEvents_Event and _IAdvNumEditEvents_Event. With the control registered, it should check that setting LEDBackColor and reading it back returns the same value, and that the cleanup method runs the finalizer logic once, not twice.